The test harness lets tests tap buttons that sit on panels the game has hidden, such as the inventory avatar from the start screen or a buy confirmation that is already closed. Such taps should be refused as off screen, and they must not change gems or the save.

Right now the harness builds every scene object as a flat sibling. When the scripts deactivate a panel such as Page2 or the shop's confirm dialog, the buttons meant to live on it stay active in the hierarchy, so a "tap" reaches them. Some tests only pass because of this. Profile tests tap PlayerAvatar without opening the inventory, and coinflip and roulette tests tap their buttons without going through JackpotText. I want each part placed under the panel or screen the scripts toggle for it, so that hiding the parent hides the child. I prefer that to a hand-kept list of "visible when" rules, because it follows Unity's own activeInHierarchy. The tap command can then report "not on screen: X".

The test should pin two points. PlayerAvatar on the start screen gives "not on screen". After a purchase confirms, tapping BuyConfirmYes again also gives "not on screen", the gem count stays the same, and gameSave holds a single entry. The existing tests that tap into hidden screens need the real navigation steps first. Tests that re-tapped ShopButton while the shop was already open need that extra tap dropped. I should probably check why that tap now fails.